A page in ModPVscout.62 lets the user edit the cable from a sub-distribution: its length, laying method, material, allowed voltage drop and cross-section. The cable item has no public way to accept these edits or hand back length, cross-section and material. So the page cannot store or show the user's choices. The cable object needs to take and return these values.

Right now the Item class holds its cable data in members such as KabelLaenge_m, KabelVerlegeart, KabelMaterial, Spannungsabfall_prozent and KabelQuerschnitt_qmm. Part of it is reached through a property above, but the page code in ModPVscout.62 works with set/get calls named after its own fields. That matches the way ItemWechselrichter is getting setAnschlussUVID_SolarCheck and getAnschlussUVID_SolarCheck. Rather than rewrite the page to use the properties, I will add thin setters and getters that write and read the existing members directly. They do no checking or conversion, so the stored state stays the same whichever path is used. I keep the misspelled name "Queschnitt" in setMinimalerQueschnittAC_AbUV_qmm, because that is the name the calling code uses. The doc comment says the cross-section passed in is the smallest one that meets the limits. Working that out is left to the caller.

The page also needs getters for voltage drop and laying method. I will add those only if a caller actually reads them. I still need to check that the callers pass the Galnelio.Typ enum values and not plain integers. A test should set each value and read it back unchanged, including a length or cross-section of zero.